In the chart layout routine that places the horizontal and vertical axes, two local variable names make the code hard to follow. The size of the horizontal axis is stored in a variable called `categoryAxisSize`. In this layout the horizontal axis does not have to be a category axis, since labels sit on ticks and the zero index comes from the numeric axis. The vertical axis size is held in an opaque `sz`. Rename both so that each one says which axis it measures. The layout results must not change.

The method sets up `m_pHorizontalAxis` first. It sets minor ticks, sets labels on ticks, and sets the length to the rectangle width. It then takes that axis's `ComponentSize()` into `categoryAxisSize`. It gives the vertical axis labels between ticks and a length equal to the rectangle height minus that height. It takes the vertical axis size into `sz`. From these it works out `nHeightCorrection2` and `nWidthCorrection`, clamps them at zero, and positions the horizontal axis begin point. The vertical axis begin point is derived from the major tick at `NumAxisGetZeroIndex()`. The names fight the logic. "category" suggests a role, but the value is read purely as the horizontal axis's size. `sz` gives no hint that it belongs to the vertical axis, and it appears next to `MajorUnitLength` of the horizontal axis in the width-correction line, which is easy to misread.

I name both by orientation, `hAxisSize` and `vAxisSize`, to match the member fields `m_pHorizontalAxis` and `m_pVerticalAxis`. I considered a role-based pair such as category/value. It would repeat the original confusion, because this routine only reasons about geometry. The other locals (`nHeightCorrection`, `nHeightCorrection2`, `pt`) also have awkward names, but I leave them alone to keep this change small and focused.

Every use of the old names sits inside this one method. The declaration of `hAxisSize` stays at the top with the other locals, and `vAxisSize` is declared inline where `sz` was. No arithmetic, ordering, or clamping changes, and nothing outside the method refers to these locals, so nothing else needs updating. Any existing layout test should pass unchanged. A useful check is to compare the horizontal and vertical axes' `BeginPoint` values for a few rectangles, including ones where the corrections clamp to zero, before and after the rename.